When a Facebook message thread grows past what the inbox page returns, the page holds only the newest replies. The notifier should then announce just the reply that is actually new. It should not re-announce older replies or treat the thread as new.

The existing test feeds the inbox a thread's opening message and then a reply from Ann Smith, and expects one "New message reply" notification for it. It never covers what happens once the thread is longer than the page. Then the opening comment is missing, and the page starts partway through the thread. The code probably assumes the first comment on the page is the thread's start, or it works out what is new from positions or counts on the page. If so, a page shaped like that would make already-seen replies look new, or make the thread look new again.

I want what is new to be decided from comment identity, meaning ids of the form thread_N, and not from where a comment sits on the page. The code should also not infer a brand-new thread just because the first message is missing. I need to check how previously seen state is stored and how the paging data is used, and change whatever depends on page position. The test should pin down that a page holding only the second and third replies gives exactly one notification, "New message reply from Ann Smith | Bring the tickets.", and nothing else.